Two problems in the construction diary screens need fixing and guarding with tests. When the same material is booked twice against one work item, for example Biberschwanz in pieces, the booked-material overview for that item should show one material row with the summed quantity rather than separate entries. Also, tapping a weather row in a diary that is already closed should just work. A closed diary cannot be edited, so there is no delete button to offer, and the tap must not fail because of that. Both cases should keep working in later releases.

The booked-material overview for a work item comes from CGebuchteZeitenMengenUndMaterialHelper. I build it from a single XmlElementSingleLeistung and a list of CBautagebuchDoc, then read GebuchtesMaterial. What I care about is how entries of m_MaterialVerbrauch that share a Leistung GUID get merged. If two bookings with the same short text and unit come out as two entries, the user sees a duplicate. The expectation is one entry whose m_GebuchteMenge is the sum. The helper's merge key still needs a look. Short text plus unit is the likely key, since the two bookings in my test agree on both.

For the test I reuse the existing fixtures. LadeAuftrag gives me an order. I add a work item with GUID "{L-1}". GebuchtesBautagebuch gives me a diary whose first material booking I point at "{L-1}". Then I add a second booking: "Biberschwanz", "Stk", 30, same GUID. The assertion is that Single() succeeds and the quantity is 150. That pins both things at once: exactly one row, and the quantities added together with the fixture's booking. I don't expect a different unit to merge, but this test doesn't cover that case.

The weather page is the second case. PageWetterShow lists the diary's XmlWetterArray entries as WetterItem rows. Executing a row probably tries to bring up the delete control whatever the diary's state. With m_XmlElement_Abgeschlossen set, that control has no reason to exist, so the tap path has to cope with its absence instead of failing. I'd rather make the tap tolerate the closed state than hide the rows, because looking at the weather of a closed diary is still legitimate.

The test builds a closed diary with one XmlAuftragWetterErgebnis holding one item and wraps it in a CBautagebuchView. It sends Appearing through IPageController, because the rows load asynchronously. PlatformServices.RunUntil waits up to 30 seconds for any ListView to expose a WetterItem. I use AuftragEingabeTests.Alle to walk the visual tree. After Execute on the first row, the page must contain no Image whose FileImageSource is "trash.png". That asserts the tap doesn't throw and that no delete affordance appears.